Calling EnableClick twice without DisableClick in between makes the menu button fire its selection callback twice per click. Repeated enables should never stack handlers, so one click always means one selection. Enabling while the object is inactive should also be handled properly.

Right now EnableClick sets m_EnableClick to true and unconditionally subscribes HandleSelected to m_InteractiveItem.OnClick. The summary even documents the duplication as known behaviour. Because C# event subscription is additive, every extra call adds another invocation, and HandleSelected runs once per subscription. I could track subscription state with a separate flag, but unsubscribing before subscribing is simpler and idempotent. Removing a handler that isn't attached is a no-op.

I also only subscribe when isActiveAndEnabled. That leans on OnEnable attaching the handler later when m_EnableClick is set, and I still need to confirm OnEnable really does that and that OnDisable detaches. Otherwise an inactive enable would never take effect. The summary needs rewriting to match. A test should call EnableClick twice, click once, and assert a single selection. It should also enable while inactive, activate, and assert exactly one selection per click.